In the calendar window tests, the arithmetic that turns a date into the pixel position of its day cell is written out twice. Once it is in the click helper, and once it is inline in the hover/tooltip test. If the grid layout changes, such as the cell size or the height of the weekday header row, both copies must be updated by hand and could drift apart. I want a single place that computes a date's cell centre, used by both the click and mouse-move tests, with no change in test behaviour.

Right now the `单击` helper uses `格序` to get the cell index and then builds a MouseEventArgs for OnMouseClick on Panel2. The x position is `(格 Mod 7) * 80 + 40` and the y position is `30 + (格 \ 7) * 60 + 30`. The tooltip test copies the same two expressions to build an OnMouseMove event for 2024-02-14. So the layout assumptions are duplicated: cells 80 wide and 60 high, sitting under a 30-pixel weekday row, with clicks aimed at the cell centre. The two copies must stay in sync and nothing enforces that.

I'll pull the coordinate math into a small function that returns a Point for a given date. I'll document there what the numbers mean: an 80×60 cell under the 30-high header row. Returning a Point rather than a whole MouseEventArgs keeps the helper useful for both callers, which differ in button (Left vs None) and click count (1 vs 0). Folding the event construction into the helper would mean passing those values through it, and it would blur the one thing that is actually shared, which is the geometry. `单击` then reads X and Y from the point, and the mouse-move test does the same.

The result must stay exactly the same. The formulas carry over unchanged, including integer division and Mod on the cell index, so every date maps to the same pixel as before. The existing assertions already pin this down. The click tests should still select the expected dates. The hover test should still produce a tooltip starting with "2024年02月14日". No new test is needed; the check is that both tests still pass unchanged after the refactor.